The Abduction scenario is put together in a roundabout way. A plain throwaway scenario is built first, then its public fields are copied by reflection onto the spawn-item scenario that is actually used. This leaves a second "Abduction" asset lying around, and anything the copy misses is silently dropped. The Abduction scenario should come out of the same shared setup as the other scenarios, directly as the spawn-item kind, with no stray duplicate. Separately, the scarecrow decoration should no longer carry a nav-mesh obstacle.

Today the abductor's scenario comes from two objects. One is created with Unity.Asset<SpawnItemScenario>("Abduction"). The other is a basic ScenarioDefinition made by the shared Scenario helper under the same name, which also builds an "AbductionSpawner" prefab. A loop then copies every public instance field from the basic one onto the spawn-item one. Only public instance fields come across, so private serialized state or properties the helper might set would be lost. The basic asset and its spawner are left behind, which is probably confusing at least.

The cleaner route is to make the helper generic. I'll add a Scenario<T> constrained to ScenarioDefinition that creates the asset as T and does the same setup: TrackerName, the spawner point and its DescriptionCatalog, and the rest. The old non-generic Scenario keeps its signature and simply forwards to Scenario<ScenarioDefinition>, so the other callers don't change. Abduction then becomes one Scenario<SpawnItemScenario> call passed through Add at "Tuning/Scenarios/Abduction". After that I set ItemToSpawn, LeashSpawnedCharToItem and BlocksOtherScenarios on it as before. I prefer this to keeping the reflection copy because it builds one object and cannot miss fields.

I'm also dropping the NavMeshObstacle from the scarecrow prefab and keeping its BoxCollider and layer. The reason for wanting it gone still needs a look against how placed decorations affect pathing. A test should check that Abduction is a SpawnItemScenario with the expected TrackerName, spawner catalog and cage item. It should also check that the night scheduler still spawns the abductor and its cage.